Several parameters and locals in the UI and effect scripts have misleading names. Eff_AttEffScript.SetData takes a parameter called mTar, and the "m" prefix reads like a member field. These should get plain, descriptive names so the code reads clearly. Nothing about behaviour should change.

In Eff_AttEffScript.SetData the target RectTransform arrives as mTar. The method rotates RectTrans toward it with Quaternion.LookRotation and copies its position into tarPos. The "m" prefix is used across these scripts for serialized members such as mLbl_CabaName and mImg_FeeProgress, so a parameter named that way suggests it is a field. I am renaming it to tar. That matches the tarPos local that already exists, and the method stays virtual with the same signature shape.

Eff_RdAttEffScript overrides SetData, so its parameter and its mTarPos local should be renamed the same way for consistency. C# does not require override parameter names to match, but named-argument callers would notice a mismatch, so those call sites probably still need a look. Its "OnArrivedTar" string must stay untouched, because iTween looks that method up by name. I am also renaming the other misleading names at the same time: mCaba, gData, rtsSzSpfFeeVal, list and list2. A simple compile check and a quick look at an attack effect are enough to confirm nothing changed.